When network calls are simulated with an artificial delay, the success and failure handlers run on a thread-pool thread instead of Unity's main thread. Game code that touches Unity objects or shared state from those handlers can then misbehave. Separately, a blocking call whose callback fires straight away, before the send returns, leaves its entry in the active blocking list. The blocking-connection count then stays raised until the list is purged, so the UI can stay blocked. Handlers should always run on the main thread, and blocking calls that finish at once should never count as pending.

There are two problems in the request wrappers and the simulated-response path. The first is about threads. When `_slowConnectionMs` is above zero, the simulated success and failure paths start a `System.Threading.Timer`. Its callback invokes `success` or `failure` directly, so it runs on a thread-pool thread. Those handlers are the wrapped lambdas. They update `_serverTimeDelta`, change `_activeBlockingConnections` and fire events through the event manager. That work should happen on Unity's main thread, and the handlers the callers pass in probably expect the same.

The second is about ordering. Both request methods create `wrappedSuccess` and `wrappedFail`, send the request, and only afterwards add `currentTransactionId` to `_activeBlockingConnections` when `txnCreated && blocking`. If the callback runs synchronously during the send, which is likely in the no-delay simulated branch, the wrapper's `Contains` check finds nothing and removes nothing. The add then runs and fires `EventNetworkBlockingConnectionsChanged` with a count that nothing will ever decrement. The existing comment already admits the id stays until `PurgeBlockingTransactions`.

For ordering, I'll record completion in a captured local, `txnCompleted`, set in both wrappers before their blocking-list check. The post-send add is then skipped when the flag is set. I could move the add to before the send, but `txnCreated` is decided during sending, so I'd have to roll back the entry and fire a second change event when no transaction was made. The flag keeps the current add/remove/event pattern and only drops the case that was wrong. Both request methods need the same edit, in the success and failure wrappers alike.

For threading, I'll have the Timer callbacks put the handler invocation on a queue guarded by a lock. `Update`, which is empty now and presumably runs each frame on the main thread, drains that queue. A lock plus a `Queue<Action>` is the simplest fit, since `Update` is already part of the lifespan interface. I'll dequeue under the lock but call each action outside it, so a handler that queues more work or takes longer can't deadlock with the timer thread. Draining until the queue is empty also runs anything enqueued during the drain in the same frame. `Json.Parser.Parse` moves into the queued lambda, so parsing now happens on the main thread too. That's acceptable for simulated responses. The timers stay unowned and can't be cancelled, as before.

There is one interaction between the two fixes. Once delayed callbacks are queued, they can only run after the send has returned, so `txnCompleted` is written and read on the main thread. The flag mainly matters for the synchronous path. If a queued action throws, the drain loop stops and the rest of the queue waits for the next `Update`. I'm leaving that as it is rather than swallowing exceptions.

Tests should pin down the following. A blocking call whose success or failure fires synchronously must leave `BlockingConnectionCount` at zero and must not fire a change event for an add that never pairs with a removal. With a simulated delay, neither handler may run before `Update` is called after the timer elapses, and when it runs it must be on the thread calling `Update`. A delayed blocking call should still add its id after the send and remove it once the queued callback is processed.